When someone tries to activate a smart trap on an emulator, the activation step raises an "unknown" smart-trap error, so the failure cannot be told apart from a genuine unexpected fault. It should be reported as an activation error. The smart-trap wizard fragments also still depend on customer-app namespaces and outdated result names, and they need to build and run in this Android app.

In the activation fragment, DeviceUtility.IsEmulator() currently throws a SmartTrapException with SmartTrapErrorType.Unknown before the trap's Logger is set and activation begins. That tells whoever catches it nothing useful, so I am switching it to SmartTrapErrorType.ActivationError. The success path builds a SmartTrapsResultBase with ResultType.Activation. The shared models probably call these ActivationResult and NoActivationNeeded now, so I am updating this fragment and the vendor-info fragment that reports the Bayer no-activation case. The result type is what the wizard's caller reads once WizardActivity.FinishWithSuccess serializes the result to JSON, so the names have to match the models exactly.

The fragments also import Company.Logger, Company.MobileAppLibrary, ZENRIREN.Mobile.Customer.Customer and, in this file, Mobile.Models.Exceptions. I am dropping them. Logger probably comes from the base fragment, and SmartTrapException probably resolves through one of the remaining smart-trap namespaces. I still need to confirm both when building. I am not adding aliases for the old enum names, because I would rather have the compiler flag any caller I miss. A test should check that the emulator path fails with ActivationError, that a successful activation produces ActivationResult, and that the Bayer path produces NoActivationNeeded in the serialized wizard result.